Whether a network variable's type may be changed on an offline device is gated by different server feature flags in different places. Here it is ChangeableNVTypes. Offline type changes should be allowed or refused by one consistent capability check across the ShortStack configuration code.

Today this method takes the first network variable from GetNetworkVariables. It returns early, before calling v.ChangeType with a clone of Me.Type, when two things are both true: the ILonService does not report ServerFeature.ChangeableNVTypes, and the device is offline. The guard is really about one question: can the server change an NV type while the device is offline? Sibling code asks that same question with other flags, among them ChangeVariableType, DeviceRestore, LonDynamicCreation and ChangeNVType. So whether an offline change goes through depends on which class handles it.

I am switching this check, and the others with the same intent, to ServerFeature.NetworkVariableChangeTypeOffline. The condition keeps its form: skip only when the feature is unsupported and the device is offline. An online device still gets the change whatever the flag says. A test should stub IsFeatureSupported and DeviceIsOnline. It should check that ChangeType is called in the three cases where either one is true, and skipped only when both are false.